The column-alignment setup in frm_FTE_Import_FTELE_XML does not work with our grid control. The ColAlignment calls on gridAliqRicavi, gridIBAN, gridCodiceValore and gridAbbModInc pass a column index and an alignment value together, but the grid does not accept that form, so the form probably fails to build or the alignments never take effect. Each grid should keep its intended layout. In gridAliqRicavi, column 0 is centred and columns 1 to 8 are left-aligned. In the other three grids, all three columns are left-aligned. Without this, the import form cannot be used.

Each of the four grids in this file is set up the same way. The layout code sets widths through ColWidth(i) = n, then calls ColAlignment(i, DataGridViewContentAlignment.X) once per column, then sets EditMode to EditOnEnter and a row count. gridAliqRicavi gets nine alignment calls, with column 0 MiddleCenter and the rest MiddleLeft. gridIBAN, gridCodiceValore and gridAbbModInc each get three MiddleLeft calls for columns 0 to 2. The widths use assignment syntax with an indexer. The alignments are written as a call with two arguments.

The likely cause is that ColAlignment on the grid type is an indexed property taking the column index, not a method. In VB a property statement written as Name(index, value) is not an assignment, so these lines either fail to compile or do not set anything. ColHidden shows the same pattern on another form, so this probably comes from the grid wrapper's API and is not a slip local to this file.

One way to write it would be ColAlignment(i) = value, matching how ColWidth is already set. Instead I am going to call the setter explicitly as set_ColAlignment(i, value). The same conversion is happening in the other forms that use this grid: ResultsForm, frm_FTE_ServiziTelematici, frm_FTE_DettaglioFV and other parts of this import form. I want every call site to use one shape, so a later search finds all of them. Before I rely on this, I still need to check that the grid class actually exposes set_ColAlignment with an Integer and a DataGridViewContentAlignment parameter, and that VB resolves the call to it. If the class only exposes the indexed property in a form VB can assign to, the assignment form would be the fallback.

The indices and alignment values stay exactly as they are. Only the way the value reaches the grid changes. Each call comes after the widths for the same columns are set, and the indices stay within the columns that already have widths: 0 to 8 for gridAliqRicavi and 0 to 2 for the others. So I do not expect an out-of-range column. Row counts do not matter here. gridIBAN gets 23 rows, gridAbbModInc must keep at least 23 because rows 0 to 22 get fixed labels, and gridAliqRicavi and gridCodiceValore are left empty. Column alignment should apply the same way however many rows a grid has, but I will confirm that the empty grids still show the alignment once rows are added at import time.

Beyond this file, the other layout routines for this form and the sibling forms need the same conversion, including ColHidden wherever it is used with two arguments. I also want a project-wide search for any remaining two-argument ColAlignment or ColHidden calls, so the build does not fail in a form I missed.

Testing should first confirm that the project compiles cleanly. After that, opening the import form should show, in gridAliqRicavi, column 0 reporting MiddleCenter as its default cell alignment and columns 1 to 8 reporting MiddleLeft. In gridIBAN, gridCodiceValore and gridAbbModInc, columns 0 to 2 should report MiddleLeft. The row counts should be unchanged: 23 for gridIBAN, at least 23 for gridAbbModInc with labels in rows 0 to 22, and none for the rates grid and gridCodiceValore.